Opening print from an instrument version goes through a spinner and lands straight in the main print window's page selector. It also decides availability from the instrument's printable flag rather than whether page-level printing is allowed. Background sync is not resumed once the edition has been fetched. The flow should show the standard "Processing..." loading popup and close it on every path. It should resume sync after the fetch, whether the fetch succeeds or fails, and route a simple print link for the edition through the app's normal link navigation. Instruments that do not allow page-level printing should be refused.

Today the service resolves an instrument version through `GetEditionByInstrumentVersion` and turns the result into a rich `PrintNavLink` with the private `ToPrintNavLink` helper. That link carries title, artist, cover, icons, instrument ids, page count and every print flag, and defaults to `PrintWindowOption.Instrument`. `NavigateToPageSelector` wraps the fetch in `ShowSpinner`/`HideSpinner`. It refuses instruments whose `IsPrintable` is false, overrides the option to `PageSelector` and navigates directly with `Navigate<MainPrintViewModel, NavLink>`. `IsPageLevelPrintAvailable` requires both `IsPrintable` and `IsPageLevelPrintingAllowed`, behind a null guard.

The need is to make this entry point behave like the rest of the app's navigation. It should use the loading popup from the navigation service with `$"{AppResource.Processing}..."` and hand the link to `NavigateToLink`, so link routing decides which window opens. Background sync also has to run again once the edition request is done. Probably the caller pauses it while this runs, and nothing here restarts it today. So `_syncProcess.Start()` goes right after the fetch succeeds and at the top of both catch blocks. That way a failed fetch does not leave sync stopped.

I am not keeping the rich link builder. With `NavigateToLink` doing the routing, the link only needs `LinkType.Print` and the edition id, so `ToPrintNavLink` goes away. `CreatePrintNavLink` builds the same two-field link inline. The worktitle view model now always calls `CreatePrintNavLink` from the parameter's instrument version rather than trusting a passed-in link. Whatever reads the link downstream still needs a look to confirm it does not rely on the fields that are dropped, such as `InstrumentVersionId`, title or page count. The availability gate in both `NavigateToPageSelector` and `IsPageLevelPrintAvailable` becomes `IsPageLevelPrintingAllowed` alone. The warning dialog title becomes the literal "Warning". The log texts are renamed to `GetPrintDemand`, `IsPrintDemand` and `NavigateToPrintDemand`.

Edge cases matter because the popup and sync are handled by hand on each path. On success the order is: start sync, close the popup, then check the flag. A refused instrument therefore still gets its alert after the popup is gone, and returns without navigating. If `NavigateToLink` throws after the popup has already been closed, the general catch calls `Close(loadingViewPopup)` a second time and `Start()` a second time. I need to check that closing an already-closed popup is harmless and that `Start` tolerates being called twice. The null guards on `Instrument` go away. A missing instrument or edition then throws a null reference, which lands in the general `Exception` catch: it is logged and the warning is shown rather than the plain unavailable alert. A 503 from `PlatformInvokeException` still logs without an alert, as before.

Beyond this file, the worktitle and page selector view models move along with it. The file also gains the `Extensions` using, which the worktitle side now uses for `IsNullOrEmpty`. I should check that `_syncProcess` is injected into the service, and that `NavigateToLoadingPopup` and `NavigateToLink` behave as expected for a print link.

A test should pin down several things. The popup is closed on success, on refusal, on a 503, on another platform error and on a generic exception. Sync is started exactly once on the success path, even when navigation is refused, and at least once on every failure path. A refused instrument shows the alert with an empty title and never navigates. The link passed to `NavigateToLink` has `LinkType.Print` and the fetched edition id. `IsPageLevelPrintAvailable` follows `IsPageLevelPrintingAllowed` and returns false after any exception.